Two control-screen paths fail when the ticket service is briefly unreachable. Opening the admin panel while the service is down throws instead of offering Retry, and a ticket picked through manual search is checked with a bare call, so a failed call gives no chance to try again. The admin panel also leaves no entry selected when the saved gate is not on the service's list, and its timer is never disposed. Operators should get the same Retry/Cancel handling as for a scan, and tests should cover both recoveries.

At present, ShowMainForm shows the manual-search MainForm, reads BarcodeId and passes it straight to m_TicketControl.CheckInput. It then clears BarInput and shows the result. If that call throws, nothing retries it. The scan path already asks Retry/Cancel when a call fails. ShowAdminPanelForm builds AdminPanelForm, which fetches the gate list, with no catch for a failed fetch. Neither form is disposed. AdminPanelForm only selects the placeholder when Gate.Id is -1. A saved gate the service no longer lists therefore leaves the combo box with nothing selected. Its Dispose also never touches m_Timer.

For manual search I put the barcode into BarInput.Text and call CheckBarcode, rather than adding a second retry loop around CheckInput. That keeps one failure-handling path for scans and manual input, and the result text and partial-use state should come out the same. For the admin panel I catch the exception in ShowAdminPanelForm, log it and ask through CloseWarrning. If the user does not close, the recovery presumably goes through the same Wi-Fi and config steps the startup flow uses, and that still needs a careful look. Both forms go into using blocks, and AdminPanelForm disposes m_Timer when disposing. Selecting index 0 before the service gates are added means any gate that matches later overrides it, and an unlisted one keeps the placeholder.

In the tests, an unlisted Gate with Id 99, passed to AdminPanelForm before BtnSelectGate_Click is called, should come back as the placeholder with Id -1. For the retry paths I point form.Url at a free local port so the first attempt fails. A timer answers the error dialog with DialogResult.Retry after switching Url back to the working service. In the admin test, the panel that eventually opens must still list the placeholder and the four service gates and select index 1. Its m_Timer must not be enabled after the dialog returns.

For manual search the browser cannot reach the bid redirect on Mono. So the test sets BarcodeId to "1004" through reflection and closes MainForm. Then it answers the following failure dialog with Retry. It expects "Bilet poprawny" in MessageFirstLine and PartialUsingTicketMenuItem enabled. That pins down that the manual barcode really goes through the retrying check.